The settings form for "open" entries, which launch a program, file, folder or web address, is hard to read and maintain. Its local variables carry meaningless or unclear names such as expr_05, int_, text, text2, text3, text4, array and array2. Its window style flag is written as a bare decimal number. Anyone changing how entries are loaded, edited, deleted or saved has to work out what each variable holds before touching it. I want the names to say what they hold and the flag to be recognisable, with the form's behaviour left exactly as it is.

The form's logic currently works, but the names hide what the values mean. CreateParams takes base.CreateParams into a variable called expr_05 and ORs in 33554432. That is the WS_EX_COMPOSITED value 0x02000000 named in the comment right above it. Loops use int_ as the counter. The save handler juggles text, text2, text3 and text4. The form's comments explain that these are the kind, the target, the file-or-folder flag and a web address, in that order. SelectOpen's result is always array or array2, even though the comment defines it as { kind, target, isFile }.

The fix is to rename locals so they match the meanings the comments already give. The three fields become kind, target and isFile. The web address being normalised becomes address. SelectOpen results become detail where they describe the current selection, and stored where they are compared against or loaded from saved data. The duplicate-name string, currently item, becomes sameName. The count returned by ReadOpens becomes newIndex, because the comment says it is the index the new entry will get. In UpdateCmdData and DeleteOpen the local copy of m_sSeltCogDir becomes configDir, so it no longer looks like a field. Loop counters become i. In CreateParams the variable becomes cp, and the flag is written as hex with |=, which keeps the same value. In the load method, the string.Empty assignment that is overwritten on the next line goes away, and the selected name is declared directly.

I am renaming rather than restructuring. The same fill-fields-from-SelectOpen block appears in the load method, in comboOpen_SelectedIndexChanged and in the duplicate-name path. The kind/target/isFile assembly is also repeated in the create and edit branches of the save handler. Pulling these into helpers would be a real improvement. However, the order of the radio button assignments matters: checking rbtnFile raises rbtnFile_CheckedChanged, which clears OpenFileDir, and the comments depend on the path being set after that. A behaviour-neutral rename is easier to verify, so any extraction can come later on top of readable names.

Scoping needs care when reusing names. In DeleteOpen the first loop becomes i, and a later sibling loop already uses i. In C# these are separate, non-overlapping for scopes, so the code compiles. The stored, detail and address declarations each sit in their own if/else blocks, so reusing those names across the create and edit branches also causes no conflict. The duplicate-name path already has a for loop over i inside a block where none of the new names clash. All changes are locals within this one file. Fields, method signatures and calls into _myXml, _mycommandFrm and _mycommandeditFrm keep their current names and arguments, so no other file needs to change.

Edge cases stay as they are. With m_nopensnum at zero, the combo-filling and selection code is still skipped. In the URL path, IsUrl still runs against the raw OpenHtmlDir text. The "http://" prefix is still added when neither scheme prefix is present. The isFile field is still stored for web entries. The edit branch's comparison and the ReceveExData indices, newIndex for create and SelectedIndex for edit, keep their values.

A test should confirm that nothing observable moved. Loading a configuration with several entries should fill the combo in order and populate the path fields for the first entry. Changing the selection in edit mode should fill either the file path or the web address correctly. Creating a web entry without a scheme should save "1", the prefixed address, and the file flag. A duplicate name should switch to edit mode and select the matching entry. Deleting an entry should still restore the matching keys among the first seven key names. The composited style bit should still be set outside design mode.